The tower menus refer to the tower game mode by two different level type values. The list screen uses one, and the scenario card uses another. Adventure has the same split: the adventure menu uses one value and the world map uses another. Whatever the bridge records per level type, such as mission history, exposed difficulties, unlock state and current scenario, can therefore land under a different key from the one another screen reads, so red dots and progress can disagree between screens. Each mode should be identified by a single level type value everywhere.

In the tower list menu, every call into the gameplay bridge that takes a level type passes LevelType.SCENARIO_TOWER. That covers the static GameplayBridge.LevelType set on focus-in, ClearUnlockable, IsScenarioCleared, GetCurrentScenarioId, HasNextScenario, GetScenario when binding list items, AddScenarioMissionHistory when an item opens, GetCurrentScenarioIndex, and both UnlockNextScenarioRequest calls. The tower scenario card control passes LevelType.LEVEL_TOWER to SetDifficulyExposed, IsDifficulyExposed, IsNewDifficulty and AddScenarioMissionHistory. Both files describe the same tower stages, yet they name the mode differently.

The adventure side has the same split. The adventure menu sets GameplayBridge.LevelType to LevelType.Normal and asks for the current index and drop tables with it. The world map uses LevelType.SOLO for the same purpose. If these enum members carry different underlying values, and I still need to check the enum definition and how the bridge keys its storage, then the history the list menu writes for a tower stage is not the history the card reads. A difficulty marked exposed by the card would also not be visible to anything keyed on the other name. Even if the members happen to alias the same value today, having two names invites exactly that drift.

I want one member per mode: LevelType.Tower for the tower and LevelType.SP_ADVENTURE for solo adventure. I will replace every use at the call sites. Another option would be to leave both names and normalise inside the bridge, mapping LEVEL_TOWER to SCENARIO_TOWER on entry. That hides the inconsistency instead of removing it, and every new lookup would have to remember the mapping. A plain replacement is mechanical and easy to review, and once the old members are gone the compiler catches any site I miss.

In this file the change is purely the argument value. The control flow on focus-in stays as it is: normal unlock is checked before hard, both return early, and the 1-based id mapping in GetScenario is untouched. The same holds for the int.Parse of current ids, the negative timer span when the reset has passed, and the centering arithmetic in UnlockNextScenario. Nothing about ordering or bounds changes. The comment in the adventure menu saying the level type is reset to NORMAL will be stale after its value changes and probably deserves a look.

Beyond the four UI files, the enum itself has to lose the duplicate members. Every bridge method that switches or keys on LevelType needs checking, including GetScenario, GetCurrentScenarioIndex, UnlockNextScenarioRequest, GetDropTableInfo, GetScenarioLastDifficulty and the red-dot and history helpers, so that a switch arm is not left handling a now-missing member. I also need to look at whether any of this state is persisted locally or sent to the server by enum name or value. If it is, existing saved history under an old key would need migrating or reading under the new key, or players would see red dots reappear once.

Tests should pin down agreement between the two tower screens. First, after the list menu opens a stage with AddScenarioMissionHistory, the card's IsDifficulyExposed and IsNewDifficulty should read the same record. Second, marking a difficulty exposed from the card should be reflected wherever the list consults that state. Third, the current scenario index the adventure menu and world map read through SP_ADVENTURE should match for the same profile. Fourth, an unlock request for each difficulty should still reach the server handler with the tower type.